When a user clicks Cancel during a recovery-media download, the confirmation dialog shows the wrong localized text. It uses the download-cancelled message instead of asking whether the user really wants to stop. The dialog should ask for confirmation, matching its Yes/No buttons.

In the cancel handler, the view model disables the cancel button, sets `MessageStatus` to "Cancel", and calls `MessageProperties` with the `txtDownload` title, a question symbol, a blue message body, and Yes/No buttons. The body text, though, is looked up with the key `CancelDownload`. That key probably holds a statement that the download was cancelled rather than a question, so the prompt reads wrong next to its Yes/No choices. The cause is simply the wrong resource key.

The fix is to point the lookup at a key meant for the confirmation question, `CancelDownloadConfirmation`. Everything else in the call stays the same. I would not reword `CancelDownload` itself, because other places probably use it for the post-cancel notice. I still need to check that `CancelDownloadConfirmation` exists in every language dictionary `App.LanguageInfo` loads, since a missing key could throw or show blank text. A test should confirm that clicking cancel produces a dialog whose body equals the `CancelDownloadConfirmation` text.